When a line in progress is cancelled, any Alt+right-click radius change made between its points is left on the undo stack. That stops the clearing early, so Undo can bring back parts of the cancelled line. Cancelling should forget every step of the line, so that Undo and Redo cannot bring any of it back.

Right now DiscardActiveLine pops from UndoStack only while the top entry is an AddVertexToActiveLineCommand, then clears RedoStack. Alt radius changes made while drawing go on the stack as ChangePropertyCommand entries, in between the add-point commands. The loop stops at the first one it meets, so the earlier vertices of the cancelled line stay in the history. I want to treat the run of add-point and property-change commands at the top as the line's steps. Popping every ChangePropertyCommand blindly would be wrong, though. A property change sitting below the line's first add-point command probably belongs to earlier editing and must survive. So I take the run from the top with TakeWhile and pop only down to the last AddVertexToActiveLineCommand in it. If no such command is there, FindLastIndex returns -1 and nothing is popped.

The UI test should draw a line, do an Alt right-click between two points, add another point, press Back, then Escape. It should then check that Undo no longer restores any part of that line.